The filter's Exclude property ignores a single string: assigning one string value leaves nothing excluded, so text columns cannot be filtered by one rejected value. Also, rows whose value is DBNull can break or wrongly pass the numeric min/max range checks. Exclude should accept a lone string, and null values should fail a numeric range.

The Exclude setter handles null, an ArrayList and an Array, and wraps a single ValueType into a new ArrayList. That wrapping converts the value to source_column.DataType when a column is set. A string is not a ValueType, so a lone string falls through and never reaches the exclude list. I am adding a parallel branch for strings that builds the list, converts when source_column is known, and adds the value. Folding both into one condition would be tidier, but a separate block keeps the existing ValueType branch as it is. I am also updating the summary comment to mention strings.

In the range check, the non-string path casts CastDoubleOrString(value) to double and compares it against min and max. A DBNull value probably will not cast cleanly, or it compares meaninglessly. Checking value is DBNull first, with short-circuit evaluation, rejects nulls whenever a numeric bound is set. The string-comparison path is left unchanged. Tests should cover excluding a single string on a string column, and a DBNull row failing both the min check and the max check.